In the random environment setup, the local that holds the random foliage-reduction value is named `rfreebuild`, as if it concerned free-build mode. That is misleading to anyone reading or changing this code. The name should match what the value actually controls, with no change in behaviour.

In this block the code draws a random integer with `ship.random.Next(-5, Program.reducefoliage + 5)`. If the draw falls below `Program.reducefoliage`, it is raised to that value, and the result is then stored in `reducefoliage`. The logic is sound. The problem is only the local's name, `rfreebuild`, which points to free-build settings. It was probably copied from a similar randomisation block nearby. A reader could easily think this feeds some free-build flag.

I'll rename it to `rreducefoliage`, which follows the same r-prefix pattern and matches the field it assigns. The local is used only inside this block, so nothing else needs to change. The calls to `ship.random` must stay in the same order so that seeded randomness still gives the same sequence. No test can tell the two versions apart beyond checking that it compiles and that `reducefoliage` is still at least `Program.reducefoliage`.